The client's WCF facade factory still offers a custom-settings facade, and it pulls in several usings it no longer needs. That accessor should go away so clients stop reaching for the retired custom-settings service, and the factory's usings should shrink to what it actually uses.

The factory in GARVOLIX.Client.Wcf has static accessors that each wrap the resolved ServerMetadata in a client contract. GetCustomSettingFacade is one of them: it returns a CustomSettingsFacadeClientContract as ICustomSettingFacade. Custom settings are probably now served some other way, likely by the configuration classes arriving alongside this work. Keeping the accessor would keep a dead proxy type alive. I will delete the method outright rather than mark it obsolete, so any caller that is left fails at compile time instead of at runtime against a missing endpoint.

With the method gone, the usings for TaskClient.Core.Exceptions, Client.Utils and Utils.Loggers look unneeded, so I will drop them too. I still need to check the rest of the file to confirm nothing else uses them. Any remaining callers of GetCustomSettingFacade, and the CustomSettingsFacadeClientContract class itself, also need a look. The real test is that the solution builds, and that the neighbouring accessors such as GetGroupTemplatesFacade still resolve their proxies.